The report tests cover report discovery but not what the exported files contain. Two paths matter to users. The first is the AlphaScout incident history report built from stored incident/scout pairs: it should print the scout serial, the incident number and the real log events, and leave out placeholder "None" events. The second is the per-device incident reports (AlphaLink, G1, SLS, M1) that the incident report factory produces: each should export to PDF with the device serial number in it. Regressions here currently go unnoticed.

The tests in this class already check which reports ReportHelper.GetReports returns for ReportType.IncidentReport. They also have an Export helper that renders a report with data sources in a chosen format, and an IncidentLog() fixture that yields IncidentLogReportModel items holding an Incident and AlphaScoutItems. Nothing yet exercises AlphaScoutIncidentHistoryReport when it is fed ScoutIncidentPairs. Nothing checks that IncidentReportFactory.GetReport produces a usable report for each device model either.

For the history report I build an AlphaScoutIncidentHistoryModel with a recognisable serial. For each fixture log I create a ScoutIncidentPair whose AlphaScoutModel is the log's single scout item. I copy that scout's EventLog into the pair's AlphaScoutEventLog and then add one AlphaScoutLogModel with EventTypes.None and the text "None". I export to Xlsx through the existing helper. The assertions are that the serial, "INC-4711" and "Battery low" appear (these are probably fixture values, so I still need to confirm them), and that "None" does not appear anywhere. That last check is strict: any other cell or label containing "None" would make it fail, so I print the whole text as the failure message to make a failure easy to diagnose.

For the factory I use the IIncidentReportModel implementations directly: AlphaLinkReportModel, G1ReportModel, SlsReportModel and M1ReportModel, each with a distinct SerialNumber and a user name where the model has one. I export each to a uniquely named PDF in the temp folder and assert that the raw file text contains the serial number, passing the model type name as the message. This assumes the PDF stores that text uncompressed, which I need to confirm. Each file is deleted after its check. No production code changes.